The player's festival record no longer matches what the festival tests expect. The first planet now has seven levels instead of three, so the festival row with ID 10010000 lists levels 10010001 through 10010007, and its State field carries one entry per level. The festival tests still expect three levels and three-entry states, so they fail on correct game data. The tests should check the full seven-level list and the per-level state after each win, so that they keep guarding how the festival tracks progress.

The festival test enters the festival from the lobby and plays level 1, then a second festival level. Along the way it reads Levels and State from the Festival table for ID 10010000. Right now it expects Levels to be "10010001|10010002|10010003", State to be "1|0|0" after the first win and "1|1|0" after the second. Those strings come from the old three-level first planet. The level data now gives that planet seven stones, and the second planet ten. The festival row probably mirrors the first planet's level list, so both fields grow to seven pipe-separated entries.

I could derive the expected strings from the level configuration in the test, but I'll keep them as literals. A hard-coded "10010001|…|10010007" pins the exact order and count. It would also catch a festival that silently drops or reorders levels, which a value computed from the same data would not. The State strings matter most. After the first win only the first slot may be 1, giving "1|0|0|0|0|0|0". After the second win the first two are set, giving "1|1|0|0|0|0|0". The unplayed trailing slots must stay at 0, not be left out. The other checks stay as they are: Card Saver at 100, the Gift tool showing, and the count of item 30000002 rising from 1 to 2.

Other tests need the same data update. They cover the map's star total and stone count, the tool IDs and prices on the level board, and the in-level tool. Those belong together with this one, so the suite agrees with a single level configuration.